When the timeline restores a snapshot in which a dimension style inherits from another dimension style, and both were deleted after that snapshot, the restored child can lose its link to its parent. Restore currently orders dimension styles by name. So a child named "A child" is recreated before its parent "Z parent", and its parent reference has nothing to resolve against. After a restore, every restored child style should again point at its restored parent, whatever the names are. Restores should also stay deterministic, and resource kinds should still be restored in the same order as today.

Today the restore path reads each blueprint into a payload, sorts by `GetRestoreOrder` (render contents, then materials, and dimension styles last), and then sorts ordinally by name within each kind. That order is deterministic, but it ignores dependencies inside one kind. A dimension style's definition carries a `ParentStyleRef` that names another style's identity. If the child sorts before its parent, the child is restored while the parent does not yet exist. In the scenario I care about, the parent is "Z parent" and the child is "A child", and the child's `ParentId` comes back wrong.

I don't want to replace the kind-then-name sort, because the earlier steps depend on it. So I keep it and run one more pass over the sorted array: a depth-first topological visit. I index dimension-style payloads by `IdentityId`, using ordinal comparison and keeping the first payload when an id repeats. I walk the sorted list, and before emitting a dimension style I visit its parent if that parent is among the payloads. A reference-equality visited set makes sure each payload is emitted once. Non-style payloads pass through in place. A style is pulled earlier only when its child needs it, and since styles already come last by kind, the parent is never moved ahead of kinds that should precede it. A parent ref that doesn't match any payload, probably a style that still exists in the document, is left for the existing restore logic. The visited check is made before recursing, so a cycle in parent refs ends the walk instead of looping forever. In that case one style in the cycle simply comes first.

`RestoredIdentityIds` is built from the final array, so it reflects the new order. The comment should say that a parent comes before its child. The test should create a parent whose name sorts after its child's, commit, delete both styles, commit again, restore the first commit, and assert that the restored child's `ParentId` equals the restored parent's `Id`.